The helper functions that FrontTrans relies on in the teaching Quartz module still have short, meaningless names such as lhd, lhx, lhy, lib, lho and lhq. Other code that calls them, including the Quartz compiler's LocalBlock, has the same names. Someone reading FrontTrans can't tell from a call site that one helper merges transfer maps, another incarnates a block's locals, and another builds the transfer map of a local declaration. Give these helpers names that say what they do, and update every caller and comment that mentions them. Behaviour must not change.

FrontTrans handles conditionals, sequences and parallel composition the same way at the end. It unions the statement and action sets, joins the two instant conditions with conjunction or disjunction, and merges the two transfer maps with lhd. lhd folds m2 into m1 through MapUpdater, and its doc comment says a variable transferred in both parts gets the selections of both. For a local declaration, FrontTrans calls lhx to pair each declared name with an incarnated name at the current depth. It then calls lhy to extend rho with those incarnations, and lib to compute the transfer map under strt ∧ ¬prmt. Elsewhere, the start-action factories call lho and lhq to build next(l) = true for the labels of suspended and weakly suspended statements.

None of these names carries any meaning, so a reader has to jump to each definition to follow the translation. The doc comments on the definitions are already clear. The fix is to rename each helper after what its comment describes: MergeTransferMaps, IncarnateLocals, AddIncarnations, LocalTransferMap, ResumeLabelAction and WeakResumeLabelAction. In this file I only touch call sites: the three transfer-map merges and the local-declaration case. The argument lists and type arguments stay as they are, so MergeTransferMaps<QName> is still called with (sos.transferMap, sos2.transferMap), and LocalTransferMap still gets (sos, strt3, idList).

I could wrap the old names in thin, well-named forwarders, or add comments at the call sites and leave the names alone. Forwarders would leave two names for each function, and comments would not help anyone who meets the names in other files. A straight rename keeps one name per function. The helpers are internal static, so nothing outside the assembly can depend on the old names. The compiler catches any call site I miss.

Some callers live outside this file and namespace. Cyvenia.Quartz's LocalBlock calls Cyvenia.TeachingTools.Quartz.lhx and lhy by qualified name, so those calls have to change too. The header comment of the file holding the helpers lists "lhd ... lib" and names the Compile page helper ljl; those mentions should follow the renames. Doc comments on StartActionFactory and its weak counterpart refer to lho and lhq. The EFSM predicates lim and lin have the same problem, and the comments that cite them need updating along with the calls. Those renames are related, but they are separate from the FrontTrans helpers. I should still grep the whole project for each old identifier to catch mentions in comments, which the compiler will not flag.

There are a few traps. lho and lhq have identical bodies, so I must not mix them up when renaming. They need different names that keep the suspend and weak-suspend distinction, and each factory must still call its own one. lhd's argument order matters, because the comment says m2's selections come first. Renaming must not swap sos and sos2 at any call site. The Quartz compiler call passes strt == null ? 0 : cs.Loop as the depth, and that expression has to stay untouched.

Since behaviour is meant to be identical, the useful test is a regression check. Translate a program that has a local declaration inside a loop, a parallel or sequence where both parts transfer the same variable, and a suspend and a weak suspend. Then compare the FrontSOS sets, the transfer maps, the incarnated names and the emitted guarded actions against what the code produced before the rename. A build with no remaining references to the old names is the other check.